Textured menu buttons count a click whenever the mouse or touch is released over them, even if the press began somewhere else. Sliding onto a button, or lifting a finger over one, can trigger it by mistake. A button should fire only when the press both starts and ends on it.

Right now `texturedButton` reports a click when `over` is true and the current event is `EventType.MouseUp`. It then consumes the event with `current.Use()` and plays the button sound. Nothing checks where the press began. So a release that lands on the button after a drag from elsewhere counts as a click, and in the menu flows this can move the player forward unexpectedly. I could record the mouse-down myself with a control ID and hot-control bookkeeping. But `GUI.Button` already does exactly that tracking. Putting an invisible `GUI.Button` over the same rect, with an empty string and `GUIStyle.none`, should leave the drawn textures and caption looking the same.

`GUI.Button` uses the event itself, so my own `Use()` call goes away. I also guard against `current` being null, since `Event.current` may be null outside OnGUI. The `over` check still decides which texture to draw. The doc comment needs to say the click must start on the button. Tests should check two things: a normal tap on a textured button fires exactly once and moves the menu forward, and a press that starts off the button and is released on it does not fire.